When an archive record's subject contains characters such as a double quote, a backslash or a line break, the JSON returned for that record is malformed and the page cannot load it. The subject should come back intact in valid JSON, the same way the body already does.

The method looks up Subject, Body, Kind and Censor from WebOA_Archive by Id, optionally sets Censor = 1 when op is true, and then builds a JSON string by hand. Body is passed through Web.Lib.FmtJson, but Subject is concatenated raw. Any quote, backslash or control character in a subject therefore breaks the string literal and makes the whole response unparseable on the client. Subjects are user-entered, so this can realistically happen.

The smallest fix, in keeping with what the method already does for Body, is to run row["Subject"].ToString() through FmtJson as well. Switching to a JSON serializer would be cleaner, but that would mean reworking the method and probably its neighbours. Kind is left unescaped, and I will leave it that way here. It probably holds a short code value, but that is worth a look. A null Subject probably comes back as DBNull, whose ToString gives an empty string, so that case should be fine. A test should load a record whose subject contains a quote, a backslash and a newline, and check that the response parses and that the subject round-trips unchanged.